The generated DB2 matcher and AST code is full of redundant casts, for example casting a parameter declaration back to SqlParameterDeclaration just to read its Name. The noise makes the code hard to read and review. I want these casts cleaned up without changing what any of the code does.

In the parameter-declaration matcher preparation, every member except Name is read straight from x: ParameterMode, ColumnType and DefaultClause. Name alone is reached through a cast to SqlParameterDeclaration, twice. Since x already exposes ParameterMode and DefaultClause directly, its type probably derives from SqlParameterDeclaration and inherits Name, so the cast does nothing. I can read x.Name like the other members. One thing still needs a check: that the DB2 type does not declare its own Name that hides the base one. If it does, dropping the cast would change which member gets read.

The same cleanup applies elsewhere. I can drop the (IMatcher) casts around factory calls and PrepareTypeMatcher results, the (SqlUpdateTarget) casts on the update target, the (Db2Emit) cast on Db2Emit.Instance, and the doubled Option casts in Copy. Each must still compile and pick the same overload. A test should confirm that matchers built for parameter declarations with and without a name match the same inputs as before.